A tank taking Common damage from something other than a tank, such as a field object, ends up dereferencing a null attacker when the weapon hit sound is looked up. The game should handle that hit without failing and simply play no hit sound, since there is no attacker weapon.

In the damage handler, when eDamageType is DamageType.Common, the code fetches a SoundEffectSetData.Param using tankAttacker._stWeaponData.iSndEffWpnIndex. A comment there claims that only normal damage reaches this point and that this path always comes from a tank attacker. That assumption no longer holds. A field object can apparently deal Common damage, which leaves tankAttacker null and makes the sound lookup fail.

The sound belongs to the attacker's weapon, so with no tank attacker there is nothing meaningful to play. I'll add a tankAttacker != null check to the same condition and reword the comment to say that field-object hits play no sound. Finding some fallback sound index would be guesswork. The earlier direction and front calculation probably still needs a look for how it gets its attacker position. A test should apply Common damage with a null tankAttacker and confirm there is no exception and no sound. It should also confirm that a tank attacker still gets its weapon sound with the damage-scaled pitch.